The probe outcome names used by the protocol rows are terse and ambiguous. "Ok" sits beside an "Available"/"Reachable" label, "Blocked" does not say by what, "TrustChanged" hides that the host key differs, "MaintenanceDisabled" does not say where the service is off, and "NeedsPassword" misdescribes credentials that cannot be used. Anyone reading or extending the connection-check code has to guess what each case means. The outcomes should be renamed to say plainly what happened. The row's usability, status grouping and user-facing labels must stay exactly as they are today.

The protocol row view model turns a probe result into three things. IsUsable is true only for the Ok outcome, whether or not authentication was verified. StatusKind groups outcomes into "ok", "disabled", "danger", "blocked" or "failed". StatusLabel gives the text the user reads, and for Ok it splits on AuthenticationVerified into "Available" or "Reachable". The enum is being renamed to clearer names: Available, DisabledOnStorageBox, HostKeyMismatch, BlockedByNetwork, HostNotFound, AuthenticationFailed and CredentialsNotSupported. So every reference here has to move to the new members, or the file will not compile.

This is a rename and not a change in behaviour. I keep each mapping one to one. Blocked and UnknownHost still share "blocked", TrustChanged keeps "danger", MaintenanceDisabled keeps "disabled", and the visible labels stay word for word. That includes "Needs a password" for the renamed CredentialsNotSupported case. Rewording that label would be a separate UI decision, so I leave it alone. I also update the XML comments that name Ok, so they match the new member. The comment still says that a successful probe without a verified login reads "Reachable" and not "Available".

The discard arms still send any unlisted outcome to "failed" and "Error". A missed rename therefore shows up as a compile error on the old name, not as a silent fallback, because the old members no longer exist. Other code that uses ProbeOutcome, such as the probing code, serialization and other view models, probably needs the same rename, and I still need to check it. A test should feed each outcome in and check StatusKind, StatusLabel and IsUsable. It should cover Available with authentication both verified and not verified, and it should show that only Available counts as usable.